The coin-flip variable in the Move script is called `ch`. That name says nothing about what it holds, so the branches that send type "a" items to the top or bottom edge are hard to read. It should be renamed to show it is a random 0-or-1 flip, and behaviour must stay exactly the same.

In the Move script, `UnityEngine.Random.Range(0, 2)` gives 0 or 1, because the int overload excludes the max. The result goes into `ch`. When it is 0 and `type == "a"`, the item is moved 5 units right to y = 6. When it is 1, it goes to y = -6. The logic is fine. The trouble is the name, which makes the reader work out that `ch` is only a coin toss. The camera scripts have the same `int ch = Random.Range(0, 2)` pattern, and they are being renamed to `coin` at the same time. I'll use `coin` here too so all three scripts read the same way.

I'm only changing the name, in the declaration and in both conditions. I'm keeping the two separate `if` checks and won't turn them into an if/else or a ternary, so the change stays a pure rename. It's worth checking that nothing else in this file still uses `ch`. No new test is really needed. Any existing check should still find type "a" items at x+5 with y at either 6 or -6.